The register test that checks the zip archives built for a delivery lists only the DRAWING, PHOTO and REPORT folders. The sample delivery now holds more top-level folders, and each one is zipped too. The expected set should follow whatever folders the delivery has, so the test stays correct as the sample grows.

Right now the expected dictionary holds a fixed "ROOT" entry (INDEX_D.XML and INDE_D05.DTD), a fixed "120324005" entry, and three hard-coded folders, each paired with FilesOf(d.PathOf(...), True). The assertion compares the expected keys plus ".zip", sorted, against the zip files in the work directory. That is an exact match. The sample delivery probably gains folders such as PLAN, MEET, OTHRS, SURVEY and BORING for the new rule tests, and each one adds a zip, so the fixed list no longer matches.

I can either keep adding names by hand or list the real folders under d.Root. I'll list them with Directory.GetDirectories and add each folder by its name, unless the key is already there. The ContainsKey guard keeps Add from throwing on a duplicate key if a folder happens to share a name with a fixed entry. The per-zip loop then checks every folder's contents against FilesOf(folder, True), so nested subfolders like PHOTO/PIC stay covered.